The step that points the tlcbet iframe at the goto page takes its LineID from shared data that an earlier step fills. When that step has not run, or filled the data for a different bet, the iframe opens the wrong line or none. It should always use the current bet's line.

Today the iframe step builds a jQuery snippet that sets the iframe's src to the goto URL with _autoSurfData.LineId, swaps "$rb" back to "$", and navigates. That field is probably the static data the first step's Run fills in; its doc comment says it "has to run first" so later steps can read it. The iframe step's correctness therefore depends on step order and on nothing having overwritten the shared state in between, which is fragile. The step already receives autoSurfInfo, so I will build the LineId from a fresh AutoSurfData made from autoSurfInfo.OddsInfo, removing that hidden coupling.

The first step still fills the static data, so other readers keep working. I will only reword its comment so it no longer claims every later step needs it. I still need to confirm that the AutoSurfData constructor has no side effects and can handle a null OddsInfo. A test should run the iframe step on its own, with a known OddsInfo, and check that the navigated code contains that bet's LineID.